When one paginator is disposed, page templates vanish from pages that other paginators are still showing or printing, because the template dictionary they all share gets emptied. Disposing a paginator should not break pages that belong to other paginators.

The page templates dictionary, mPageTemplatesPageTemplatesResourceDictionary, is static. It is loaded on first use, shared by every paginator, and merged into their pages. Right now Dispose calls Clear on it and then sets the field to null. Clear empties the very instance that other paginators' pages have merged, so their templates disappear. The existing comment even says so. Nulling the field alone is enough for the stated lifecycle, where the next read loads the dictionary again. Pages that already merged the old instance keep their own reference to it, so their templates stay whole.

So I only drop the static reference and stop emptying the dictionary. I also update the field's summary and the inline comment to say "lets it go" instead of "clears it". One side effect is that pages created after a reload get a new instance, while older pages keep the old one. That should be harmless, but I should check that nothing compares those dictionaries by identity. A test should build two paginators, dispose one, and then confirm that pages from the other still resolve their templates.